After a translation run, the main grid's rows can be too short for their text to be painted, and the first row is affected too, so the source text does not show. Every row should be tall enough that its text is visibly painted. Tests should check this across test classes, not only in paging tests.

The grid's row minimum height is set in UiTools as the font height plus the default cell style's vertical padding plus 4. That margin seems too tight: after the post-MT alignment in the translation tests, rows, probably the first one in particular, end up just short of the height at which text is painted. I am raising the allowance by one pixel rather than reworking the keepRowOneLineHigh handler, because the comment already frames the constant as covering padding and borders. Bumping that constant is the least intrusive fix.

To pin this down, TranslationTests needs the pixel check that PagingTests keeps privately as CellShowsText. It renders the grid to a bitmap, collects the colors inside the cell minus a 3-pixel inset, and reports text when there are more than two colors. I am moving it into the shared UiThread module as a public function, so both test classes can use it. The translation test then asserts that column 1 of rows 0 to 2 shows text, with the row index as the failure message.